The icon flag on the rotation label helper is getting a name that says what it actually means. The rotation-step view still passes it under the old name, so it stops building. Letter and AltLetter chips must keep naming the ability with icons and without the quantity.

Today the view builds Label from RotationNotation.Label with the step's count and its IsIcon value passed by position. Letter and AltLetter call the same helper with a count of 1 and the icon flag passed as the named argument keepIcons: true. AltLetter falls back to an empty string when IsChoice is false. The helper's parameter is being renamed, probably to hasIcon. Positional calls like the Label one don't care about the rename. Named-argument calls break at compile time, so these two call sites have to switch to the new name. The alternative is to keep the old name as an overload or alias, but that would leave two spellings for one flag, so I'd rather update the callers.

The value stays true and the count stays 1, so behaviour should not change. The comment above the calls still says the letters "keep icons", which still reads correctly. Other callers that pass the flag by name still need a search. A test should check two things. Letter and AltLetter still come out with icons and without the quantity for a choice step. AltLetter is empty for a step that is not a choice.